Payment processing never reports success. Even when the remote IxrorelCash payment goes through, the caller still sees the success flag as false, and it may then treat a completed charge as failed. Success should be reported once the payment has gone through. Any return before that point should still leave it false.

ProcessPayment takes a success output. The doc comment says every early return leaves it false. Nothing in the method ever sets it to true, though, so even a fully completed payment comes back false. There are two completion paths. The first is the remote payment with reversal, whose catch block shows an error and returns. The second obtains dataEntryForm.c2cSelectedResult as onlineResult. The fix is to set success to true on each path at the point where the payment is committed. On the first path that is right after the try/catch around the remote call. On the second it is right after reading onlineResult.

I set the flag before receipt printing, not at the very end of the method. A failure during printing should not make a committed payment look unpaid, because that could lead to a double charge. For the same reason the doc comment has to change: it should say that returns before the payment commits leave success false. Tests should cover three cases: a cancelled data entry returns false, a remote exception returns false, and a completed payment returns true even when printing fails afterwards.